The schedule window has no way to put the times picked in its time pickers onto several days at once. A user has to enter each day's detail row by hand, both when changing days that already exist and when filling a new date range. It should be able to write the picked time windows onto the selected days, or create one detail row per day over the selected range. Separately, the field rules in this window are named after data types, such as string or date, and not after what they check. They need to follow the validation rules the rest of the client now uses.

Today the schedule window builds two rule arrays. `objValidation` covers the schedule itself and `objValidationDetails` covers its detail rows. Every entry uses `VALIDATE_STRING_NOT_NULL` or `VALIDATE_DATE_NOT_NULL`, which name the column's type and not the check. Even the schedule id in the details array is tagged as a date rule. The validation rules are being reworked across the client so that each rule says what it enforces. The history window's `USERCONTROL`/`COMBOBOX` entries are also moving to `NOT_NULL`, so this window has to follow the new names or it will not build.

Mapping the rules is mostly mechanical, but one choice matters. The schedule name is free text, so `NOT_EMPTY` is the right rule for it. That rule refuses a blank or whitespace-only string, which a simple null check would let through. The schedule id, start and end dates, and the first time window's start and end are all values that only need to be present, so `NOT_NULL` fits them. Windows 2 and 3 stay unchecked, in line with the comment saying they may be empty. I keep the same control bindings, `tbSelectedName`, `dtpStart`, `dtpEnd`, `dtpFrom1` and `dtpTo1`, so a failing field is still marked in the same place.

The missing feature is getting picked times onto days. I want two operations. One rewrites the rows whose indexes are in `SelectedDetails`. The other appends a new row for each day from `SelectedStartDate.Date` to `SelectedEndDate.Date`, inclusive, with `columnNameScheduleId` set to `SelectedSchedule`. Both write the same six columns in the same way: the day plus each picker's `TimeOfDay`. So I put that step in one small helper instead of repeating six assignments in each operation. When updating, the day comes from the row's existing `columnNameStart1` date, so only the time changes. Both operations end by calling `RefreshCalendar()` and return its code.

There are edge cases I need to keep in mind. If the selected end is before the start, the day loop runs zero times and nothing is added. That seems acceptable, but it should be a deliberate outcome and not an accident. The update reads `columnNameStart1` with a cast to `DateTime`, so a detail row with a null start would throw. I probably need to check whether such rows can exist in `SelectedDetails` at all. The helper always writes windows 2 and 3 from their pickers. I need to look at how the form represents an empty window there before trusting that. The day arithmetic strips the time from the selected dates, so a selection that ends partway through a day still includes that day.

The toolbar handling also needs attention. The check that clears `Exists` compares against `ObjectToolBar.eTypeCommand.UNDO_BUTTON`. That name goes away in the toolbar rework, and the member it has to become is `DELETE`. The comment above the check still speaks of Undo, so I need to confirm which command actually reaches this path now, and make the comment and the condition agree.

For tests, the new validation suite is what pins the rules down. Blank text and -1 must each be refused as empty, and a missing value as null. The first failing rule must decide the returned code, while every failing field is still coloured. A field marked by an earlier failure that now passes must get its normal colour back. Uniqueness must ignore case and the row being checked. For this window, a test should check that adding over a three-day range creates three rows with the picked times on the right dates. It should also check that updating leaves each row's date unchanged.